Two tests write a surface mesh to a temporary blend file and read it back, and both repeat the same setup: build the mesh, add it to a file, write it, read the blocks, delete the file. One checks how the object is linked and coded. The other checks that the object block reads back through the object type's own reader. The duplication makes the tests slower and harder to maintain. One write-and-read pass should cover both checks, and every existing assertion should be kept.

The first test adds a surface mesh, writes the file and reads the blocks. It asserts that the Base block's Object field points at the object block's memory address and that this block's code is "OB  ". ObjectBlockIsReadBack then does it all again. It builds a three-vertex, one-triangle mesh with SetSurfaceData, calls AddSurfaceMesh with an identity transform, and writes the file through Write, Execute and Await. It opens the file with FileData and FileReader, finds the block whose MemAddr matches added.ObjectBlock.MemAddr, and builds an Object from its body. It asserts that Data is the mesh block address, that Size is all ones, that Runtime.ParentDisplayOrigin has length 3, and it makes further checks after that. Both tests use the same temp-path and delete-in-finally pattern, and both run inside StandIn.Run.

I want to fold the object read-back into the first test. Inside the same StandIn.Run callback I already have `blocks` and `added`, so I can find the object block by its MemAddr and build the Object from its body. The separate test method, its own mesh setup, the second file write and the second FileData read all go away. Only one file is written, and the first test's finally block deletes it. The description of what the object check proves moves into an inline comment. I prefer this to a shared helper because the two checks look at the same written file, and a single test keeps that clear.

One edge case needs checking. The Object assertions must hold for the mesh the first test builds. Data and Size probably do not depend on the geometry, but I should confirm the first test also uses an identity transform, because Size all ones depends on that. The later assertions on the object stay as they are. The using directives for FileData and FileReader may now be unused and need a look. The merged test should still pin down every earlier assertion.